When an NX500i frame's BCC byte arrives in a later TCP chunk than the frame's ETX, the gateway loses it. The frame gets no proper BCC, and the next frame may go unanswered. Frames split just before the BCC should be reassembled and handled the same as frames that arrive whole.

Today the frame reader looks for STX, trims anything in the buffer before it, and then searches for ETX starting at index 1. As soon as it finds ETX it cuts out the frame. It reads the byte after ETX as the BCC only if that byte is already in the buffer. If the BCC comes in the next chunk, TrailingByte stays null. The late byte is then treated as junk before the next STX and discarded. That is worse when the BCC value is itself 02, the same value as STX. The simplest fix is to not take a frame until the byte after ETX is buffered too. I'd rather do that than carry a "waiting for BCC" state across reads, because the buffer already keeps data between chunks. One edge case still needs a look: a final frame whose BCC never arrives now just sits in the buffer.

The test sends an "SR" frame, whose BCC is 02, with its last byte held back. It waits until the log shows 4 bytes received. Then it sends that BCC and a whole "I" frame in one write. It asserts that the log contains "Отправлено I". That pins down both parts: the late 02 is taken as the BCC, not as a new STX, and the following frame is still parsed and answered.